Slow acquisition setup misbehaves when the selected trigger is not a slow channel. Picking a saved curve or a spectro signal as the trigger source is still treated as a slow trigger, or falls through to the external synchro settings. The setup can also fail with an index error when the trigger channel is not in the channel list, or when kept curves or virtual signals sit in the signal list. Such selections should set no slow trigger, as the fast part already does, and acquisition should start cleanly.

Right now the slow trigger branch is taken for any `index` below `ClsVariables.Courbes.Signal.Count` and switches on `Numserie`, whatever kind of signal it is. A kept curve or a spectro signal is treated like a slow channel, while the final `strSynchro != "SANS"` branch catches every other index. I'll limit the slow branch to `Numserie` in 0xe4–0xef, the same range the later acquisition loop tests. The synchro branch will then fire only when `index == Signal.Count`, which is probably the external synchro entry. Every other index then gets no trigger, like the fast part. I prefer this to adding a default case inside the switch, because a default case would still run the channel reordering and command building that follow.

Two index bugs sit next to this. The loop that swaps the trigger channel into position 1 runs `position <= voies.Length`. When the channel number is missing from `strVoies`, it reads `voies[voies.Length]`, so the bound has to be `<`. I still need to check what the code after the loop does if no match is found. Also, the acquisition loop walks `indexSignal` up to `Signal.Count` while reading `TabAddr[indexSignal]`. TabAddr maps only the acquired signals, and kept curves and virtual signals come after them, so the loop should stop at `LenNormal`. Tests should cover a saved curve or spectro selected as trigger (no trigger commands), a slow channel (unchanged), the external synchro index, and acquisition with kept curves present.